The dialog test base misdescribes its own behaviour: the summary says act runs on the dialog's Shown event, but it should say act runs shortly after it. Dispose also still resets MBDrag, a static the tests apparently no longer need restored. Both should match the actual code.

The summary on DialogTest says Show runs act on the MsgBoxA's Shown event. I need to check Show's body first, but it probably defers act a little rather than calling it inside the Shown handler. So I change the wording to "shortly after its Shown event". The rest stays as it is: the few-seconds timeout that closes a lingering dialog and fails the test, and Dispose clearing every dialog. The point is that a reader relies on this timing when writing act, so it has to be right.

Dispose resets MBOnNew, MBShowAck, MBMnemonic, MBTitleDefault, MBIconDefault, MBPosDefault, MBTopMost and MBIconTitle, then calls ClearResource. It also sets MBDrag back to true. Probably the library no longer exposes MBDrag, or no test changes it any more, so I drop that assignment and keep the other resets untouched. Before removing it I should search the tests for any remaining MBDrag use. If one still sets it, dropping the reset would leak state into later tests. The suite should still pass in any order once this is done.